The sounds-folder lookup in ModSound names the assembly's own directory `modDir`. That directory is not the mod's root, because the path climbs one level up from it to reach Assets/Sounds. The name should say what the value is, so the next reader doesn't misjudge the path or "fix" it wrongly.

ModSound takes `typeof(ModSound).Assembly.Location`, gets its directory, and stores that in `modDir`. It returns "" when the directory is null or empty. Otherwise it combines the directory with "..", "Assets" and "Sounds" and normalises the result with `GetFullPath`. The comment gives the example that Mod/Assemblies resolves to Mod/Assets/Sounds. So the variable holds the assembly's folder, and the mod root is one level above it. With the name `modDir`, the ".." looks like a bug, and someone could drop it. I'm renaming it to `assemblyDir` to match what the code and the comment describe. I considered computing a true mod root first and naming that, but it adds a step for no behavioural gain.

This is naming only. The empty-string fallback, the catch path, and the resolved path all stay the same. It fits a wider pass of clarifying names elsewhere, such as `startedRoute` and `ex`. No new test is needed. A check that an assembly in Mod/Assemblies resolves to Mod/Assets/Sounds would pass unchanged.